The raw-data send path queues the caller's byte array as-is, unlike the ExOutputB path. If the caller changes or reuses that array while the request is still waiting, different bytes get sent. Queued raw commands should keep the bytes as they were at the call.

In the non-error branch, the raw-send path builds an OutParam with MethodType SendRawData and assigns the caller's Command array straight to ByteCommand. The existing comment itself says that, unlike ExOutputB, no copy is taken. The request then sits in the out buffer until a worker sends it. Any write to the array in the meantime changes what goes over the port. I'll take a copy when the request is queued, matching ExOutputB, so queued data is a snapshot. Command may be null, and cloning must not throw in that case, so null stays null. Clone returns object, so it needs a cast back to Byte[]. Length and EndChar stay as they are.

The comment should now describe the copying behaviour. A test should queue a SendRawData request behind another request and then overwrite a byte of the caller's array. The event it checks should show the original bytes being sent, not the overwritten ones.